The Plugin parameter of the PluginAtTime wrapper is typed as a list of objects, but it is a single plugin reference. As a result, assigning a geometry plugin such as a mesh to it does not work naturally. Reading it back returns null or a list instead of a usable plugin reference. It should accept and return a plugin reference, like other PluginRef parameters, so it can be set and read back by name.

The `Plugin` property currently reads with `GetValue("plugin") as IList<object>`, so anything stored that is not a list comes back as null, and a plugin reference certainly is not one. The setter casts to object to reach the object overload of `SetValue`. `Get_Plugin` and `Set_Plugin` mirror both of these. The doc comment already says the type is `PluginRef`, so the wrapper type is simply wrong. I will type all three members as `IPluginRef`. The getter will use `GetValueAsPluginRef` and the setter will call `SetValue` directly without the object cast, so overload resolution picks the plugin-ref path. That matches how other PluginRef parameters behave: `Brdf.Plugin` on `MtlSingleBRDF` reads back through `.Plugin`.

Setting a plain plugin like a `GeomStaticMesh` probably relies on an implicit conversion or on `Plugin` implementing `IPluginRef`. That still needs a look. The same "plugin" key stays shared between the timed and untimed forms. A test should set `PluginAtTime.Plugin = mesh` and assert that `Plugin.Plugin.GetName()` returns "mesh". It fits naturally alongside the similar `VisibilityOverridesValues` typing fix on `GeomMeshFile`.